The command-line runner can only build arguments from plain text: enums, strings and things System.Convert understands. So any API that takes a callback or an AudioClip cannot be called from the command line at all. I want to be able to pass "-" for a callback parameter and see whatever it receives printed, and to pass a path to a WAV file where an AudioClip is expected.

Today Convert in Program checks for an enum, then for a string, and sends everything else to System.Convert.ChangeType with the invariant culture. For a delegate or AudioClip parameter that call throws, so those methods can't be reached. I'm adding two checks before the existing ones. For any type assignable to Delegate, I build a delegate of exactly that type, whatever its parameters, as long as it returns void. For AudioClip, I read the file's bytes and call AudioClip.FromWav, naming the clip after the file name without its extension. For the delegate, I read the parameters of Invoke, box each one into an object array and call a static Print, then compile with Expression.Lambda. A fixed Action<object> wouldn't bind to arbitrary delegate types, which is why I'm building it this way.

Print writes a "> callback:" line. Describe handles null, strings and primitives directly, brackets any IEnumerable and recurses into it, and otherwise lists public fields as name=value. Strings are checked before IEnumerable so they aren't split into characters. Properties are not shown. The argument text for a delegate is ignored, so "-" is only a convention. A test should invoke something with "-" and check the printed line.